Two bugs here. Ignoring a device by name throws a NullReferenceException when the service's reply can't be read; it should just keep the current list and return false. And the control-template dump writes the control itself, unindented, instead of its template.

After the IGNORE_DEVICE_BY_NAME write succeeds, the code calls GetType() on whatever AlarmDiskPipeClient.Read returns. If Read returns null on a failed read, which is probably how it reports that, this throws before the fallback runs. The comment already promises that a failure keeps the list and returns false. So I add a null check ahead of the exact type match and widen the comment to cover a failed read. I keep the exact type comparison rather than switching to `is` or `as`, so behaviour for other reply types does not change. A test should feed a null reply and check that the list is untouched and the result is false.

In the XAML dump, an XmlWriter is built over sw with Indent set. XamlWriter.Save writes straight to sw, though, so that writer and its settings are never used. It also serializes ctrl rather than ctrl.Template. I pass ctrl.Template and xmlWriter, so the output is the indented template. The using block disposes the writer, which flushes it.